When a case has no manifest yet, the manifest scheme to use is worked out from the case's own scheme. New manifests should instead always be created with the standard manifest scheme. The manifest build info should also be built with its current argument names (sendRequest, defaultCaseGuid).

Right now, when manifestState is null, the code derives the scheme with CaseManifestScheme.Parse(caseScheme) and passes it to CaseManifestState.Create. That ties the manifest format to whatever case scheme the case happens to use. Manifest schemes are now their own pluggable concern: ICaseManifestScheme exists, and IStore has ChangeCaseManifestScheme. So building a fresh manifest should not rely on the case scheme. I will use CaseManifestScheme.Default for that path. The later path, which already has a manifestScheme, stays as it is.

The CaseManifestBuildInfo constructor now names its parameters sendRequest and defaultCaseGuid instead of request and caseGuid. The named arguments in the second call must follow, or it won't compile. Both values stay null, and the nearby comment still holds: CreateCore fills in the default case guid from the case location.

Other callers of Parse(caseScheme) probably need a look too. A test should check that a case with no manifest gets a manifest with the default scheme's name and revision, whatever the case scheme is.